In `GeraXmlPrefeitura`, the local named `pastaTMP` holds a full file path, not a temporary folder. The same transfer file is named differently in each provider class of the XML library, which makes the code harder to read and compare across providers. The wanted result is a local whose name says what it holds. It should match the naming used in the sibling implementations, with behaviour unchanged.

Right now `GeraXmlPrefeitura` builds a path from `ConfiguracaoEmpresa.PastaEnviadoProcessamento` and the name taken from `nomeArquivoEnvio` via `ExtraiNomeArq`, with the "-NFCE-ENV-TRANSF.XML" suffix. It stores that path in `pastaTMP`. It then creates the file with the XML text, backs it up with `GravaBackup(..., "")`, deletes it, and logs the XML being sent. The name `pastaTMP` suggests a folder, but the value is the file itself.

I'll rename the local to `arqEnvioTransf`, the same name I'm giving the equivalent variable (`finalArqEnvio`) in a sibling provider. That way both read the same. I won't pull the path building into a shared helper in this pass. The implementations differ slightly: one uses the fully qualified `APP.Database.XMLDatabase.ConfiguracaoEmpresa` and a `GravaBackup` overload without the second argument. Merging them would go beyond a readability cleanup. Nothing outside the method depends on the local, so no callers need to change. A test can stay at the level of behaviour: the same file name is written, backed up and deleted, and the log message is unchanged.